Across the fiscal document screens, the payment method combo shows a value derived from the payments that were loaded before the refresh, not the ones just fetched, so it can be stale. Also, opening the customer-credit payment details is allowed even when no customer (destinatário) is identified on the document. Both should be fixed consistently on every screen.

Right now CarregarPagtos sets cboFormaPagto.SelectedIndex from FormaPagto() before it rebinds dgvPagtos to objDF.RelatDFiscalDetalhesPagto(DF.idDFiscal). FormaPagto probably reads the grid, so the combo reflects the old rows while DetPagto and AnalisarPagamento run after the rebind and use the new ones. The combo and the totals can therefore disagree, and on first load the combo reflects an empty or unbound grid. The simplest fix is to move the combo assignment after the DataSource assignment. I'll also update the doc comment, which currently describes the old order. The same reorder is needed in the other forms' CarregarPagtos.

Separately, the payment-details handler only checks that DF exists and has been saved (idDFiscal > 0). A credit or installment payment needs a customer, so I'll add a second guard. When DF.destinatario is null it shows the "É necessário identificar um cliente…" error and returns. It goes after the save check, so an unsaved document still gets the earlier message first. The same guard is needed in the sibling forms, in front of the VEN_PRA_CLI_RES permission prompt. A test should check that the combo matches the freshly loaded payments, and that the handler does nothing when destinatario is null.